Many source files in the BELLERIA solution carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the real dependencies between assemblies. The goal is to clean these directives out across the affected files without changing behaviour.

In this file the header imports `BELLERIA.BLL.Enums`, `BELLERIA.BLL.Objects.FDJournal.Mandatory`, `BELLERIA.BLL.Objects.FDJournal.Variables` and `BELLERIA.GUI.Win.Interfaces.ChooserDialog`. My understanding is that nothing in the body resolves a type through them, and the IDE probably flags them as unnecessary. The other imports stay as they are, among them `BELLERIA.BLL.Objects.FDJournal`, `FDSTATUS`, `OBJECTTYPE`, `RowType` and `BELLERIA.GUI.Win.Interfaces`. I am making the same kind of cleanup in several sibling files, including GALNEVO, STDSchedule, FDGenerationPack, STDMail and STDPerson. I could instead add an editorconfig rule or run a solution-wide formatter. I am removing the directives by hand because it keeps the edit limited to import lines and leaves no formatting churn.

The main risk is extension methods and attribute types that come into scope only through a namespace import. Removing one of those would compile differently or not compile at all. Whether anything in this file depends on such a namespace still needs a check. Type names that exist in more than one namespace matter too, because an ambiguity that resolved one way before could now resolve to a different type. The test is a clean build of every affected project with no new errors or warnings, and the existing behaviour left unchanged.